The child-rewiring helper in our notifying base class takes plain objects and, on every call, checks for null and casts each value to INotification again on each line where it uses it. This is noisy and hides the fact that the helper only cares about notifying children. It should express that intent directly and read cleanly, while keeping the same behaviour: non-notifying values are ignored, and the old child is unhooked before the new one is hooked.

Right now RewireChild accepts two Object parameters. It guards each with a null check plus an `is INotification` test, then repeats `as INotification` on every subscription line: two for the old value and three for the new one. The caller, the setter path that stores arg.Value through item.SetValue, passes previousValue and arg.Value straight through. None of this is wrong, but the helper's signature says nothing about what it actually needs. The repeated casts make it harder to see that the only real work is moving the PropertyChanged and SubPropertyChanged handlers and setting ParentName.

I'll change the parameters to INotification and do the `as` conversion once, at the call site. A non-notifying value then arrives as null, so a single null check per side covers both "absent" and "not INotification". That keeps the documented rule that such values are ignored. I could have kept Object and cached one cast in a local inside the method. But typing the parameters documents the contract and lets the compiler catch misuse by any future caller. The old-before-new ordering stays as it is, so a replaced child stops forwarding before the substitute is wired up.

This is the only caller in the file that I'm changing, though other callers of RewireChild probably deserve a quick look. A test should cover four cases. Replacing one INotification child with another unhooks the old one and hooks the new one. The new child's ParentName is set to the property name. Assigning or replacing a plain non-notifying value hooks no handlers and throws nothing. Setting the value to null only unhooks the old child.